In the supplier delete command, the supplier entity is held in a variable named `te`, which tells a reader nothing. Rename it to say what it holds, so the remove-and-restore logic around the failed save reads clearly. Behaviour stays exactly the same.

Delete_Unit_Command looks up the supplier whose Id matches Selected_Item.Id with SingleOrDefault and removes it from DataProvider.Ins.Data.Suppliers. It then tries SaveChanges. If the save fails, it reattaches the same entity so that a later save does not retry the removal, and it returns early without clearing the form. All of that hinges on one local, and `te` obscures that the object being reattached is the supplier that was just removed. Renaming it to `supplier` makes the remove/attach pairing obvious.

This is purely a readability change. The query, the remove, the catch path with Attach, and the following reset of Supplier_Name all stay as they are, so no test result should move. Existing behaviour around a null lookup result is untouched. I'm making similar local renames in sibling view models alongside this, with no logic changes.